The smart fan control misbehaves when something goes wrong. If a read or write fails while a new fan level is being applied, extended temperature mode stays switched on and the wizard keeps showing the level the user just picked, even though it was never applied. If initialising the wizard button fails on the UI thread, the exception escapes with nothing to contain it. When setup fails, no shutdown handling runs. After a failure the hardware and the on-screen state should be left consistent, and the control should degrade quietly.

When a fan level is applied, the background worker's DoWork does the reads and writes and only switches `m_fanControlManager.UsingExtendedTemperature` back to false as its last statement. Its own comment says that step is skipped if anything above throws. RunWorkerCompleted runs on the UI thread whether DoWork finished or threw, but today it only closes the progress dialog. So a failed apply leaves extended temperature on and the wizard showing a level that never took effect. RunWorkerCompleted is the right place to recover, because it has `ea.Error` and it already runs on the UI thread. When `ea.Error` is non-null, I'll switch extended temperature off inside a try/catch that swallows errors, since the device may be the reason it failed, and then call `SelectFanWizardButton` with the level captured before the worker starts. I have to capture `this.FanLevel` into a local before the worker is created, because the level may change before completion runs. The successful path should stay exactly as it is now.

The dispatcher callback that creates `AsyncProgressDialogManager` and calls `InitFanWizardButton` has nothing around it, so an exception there escapes with nothing to contain it. I'll wrap both calls and, on failure, call `EnableFanWizardButton(false)`, so the user sees a disabled control and not a crash.

The constructor returns early when `InitObjects` fails and, as its comment says, attaches neither the Loaded nor the shutdown handler. I'll still attach `Dispatcher_ShutdownStarted` on that path. I need to check that the handler tolerates partially initialised objects, since it will now run after a failed setup. Tests should cover an apply that throws partway, checking that extended temperature ends up false and the previous level is selected again. They should also check that an exception from `InitFanWizardButton` leaves the button disabled.